On the self-occupied property screen, the deductions grid lets the user enter only the total interest on borrowed capital. There is no way to say how much of it relates to capital borrowed after 1-4-1999. Interest on such capital is allowed up to 1,50,000, not only 30,000, so the house property result and the statement of income probably show too small a deduction. Users need to enter that portion in the grid, have it saved with the record, and see the computed head value reflect the higher allowance.

Today dgvDedn on the house property form has three columns: the fixed code, a description and the amount, which is bound to O_Amt1 of each Anx_Hp_Othr row. The interest row, identified by Parameter.pfcSopDedIntBC, carries only the total. Nothing on the screen feeds the post-1-4-1999 part. The object probably already has O_Amt2, so the report has no input to decide whether the larger limit applies. The test mirrors this gap. It enters 150000, checks that only O_Amt1 round-trips, and asserts FnlOrgHpS is merely negative, so a 30,000 cap would pass unnoticed.

I want a fourth, editable column bound to O_Amt2, formatted like the amount column, with a header and tooltip that say it is the part of the amount above that relates to interest after 1/4/1999. Keeping the total and the split apart is better than treating all interest as post-1999. The rules differ, and the total still has to be stored. Whether the report guards against a split that exceeds the total, or against amounts over 1,50,000, still needs a look.

In the test I enter 120000 as the total and type 120000 into dgvcO_Amt2 through ScreenClient.Type, so the new cell is driven the way a user would drive it. After saving and reopening, both amounts must read back as 120000. FnlOrgHpS must equal exactly -120000. That figure sits above 30,000 and under 1,50,000, so only the higher allowance yields it, and it turns the old sign check into a real check on the value.